In the mortar shell visual setup, the point light attached to the glowing shell is named `spotlight`. It is actually a point light, so the name misleads anyone reading the code. Rename it to describe what it is. Behaviour must stay exactly the same.

Where the shell object gets built, a Light is added and its type is set to LightType.Point. It is orange, with range 6 and intensity 2.5. The local variable holding it is called `spotlight`, which suggests LightType.Spot and invites someone to "fix" the type or expect a cone. The variable exists only to configure the component. I will rename it to `shellLight`, which names what it lights and sits alongside `shellObj`. I prefer that to a generic `pointLight` because it reads naturally next to the material and the controller set up nearby. I am not changing the type to Spot, since the intended visual is clearly an all-around glow.

This is a local rename only. The type, color, range and intensity values stay as they are, and so does the order of AddComponent relative to the MortarShellFlightController. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the spawned shell still carries a Point light with the same color, range and intensity.